In CustomerDemand, the method that fills the test demand table is named AddRow1. The name says nothing about what the method does, and it is easy to confuse with the method that fills the main table. Callers should use a name that plainly says it adds a test row, and the class summary should name it the same way.

CustomerDemand keeps two tables in one DataSet. DTableCustDemand is filled by a method that ends with DTableCustDemand.Rows.Add(row). DTableCustDemandTest is filled only through AddRow1, which creates a row with DTableCustDemandTest.NewRow() and sets "Time" from its time argument. The "1" suffix is unclear and hides which table the method writes to. I plan to rename the method to AddTestRow, matching the DTableCustDemandTest table it fills. The body and the signature (int time, double amount) stay as they are. I will also update the class summary, which names AddRow1 as the only way to fill the test table.

Only this file changes, but the rename breaks any caller that still uses AddRow1. I need to search the project for those uses and update them. A reflection or string-based lookup by name would not show up as a compile error, so I should check for one of those as well. A test only needs to confirm that AddTestRow adds a row to DTableCustDemandTest, storing the time and amount it was given, and leaves DTableCustDemand unchanged.